The Elmeza import routine that turns entries into accounting postings uses misleading local names. A counter called "not imported" actually counts the postings in the current batch, and later counts the batches already persisted. The variable holding a single Elmeza entry has a plural name. Anyone reading the batching logic can easily misread what is counted or when a batch is closed. The names should say what the values really hold. Batching, skipping, progress reporting and persistence must behave exactly as they do today. This is part of a wider naming cleanup.

Today the loop walks `lancamentos` by index and puts each element in `lancamentosElmeza`. That variable holds one entry, not a collection. Entries whose `Situacao` is not `Pendente` are set to `Ignorado` and skipped. Before skipping, if the skipped entry is the last one, the partial batch is still added to `lancamentosParaGravar`. Every other entry goes through `GerarLancamentoContabil`, and the resulting debit and credit pair, plus the LCDPR record, is added to the current batch. Then `quantidadeNaoImportado` and `quantidadeImportado` are incremented. The batch is closed when `quantidadeNaoImportado` reaches 50 or the index is the last one. The counter is then reset to 0. After the loop, the same counter is reset again and reused to count persisted batches for `AtualizarProgresso`.

The problem is purely one of meaning. `quantidadeNaoImportado` reads as "number not imported", but it is incremented at the same point as `quantidadeImportado`, for exactly the entries that are imported. What it really tracks is how many pairs sit in the open batch. A reader checking the 50-per-batch rule has to work that out from the reset logic. The plural `lancamentosElmeza` next to the real list `lancamentos` adds to the confusion. I'll rename the counter to `quantidadeNoLote` and the element to `lancamentoElmeza`, and update every use.

I considered giving the progress loop its own counter, since counting persisted batches is a different concept from counting pairs in a batch. The existing comment already says the counter is reused for this. I'm keeping this as a strict rename with no change in control flow, so I leave the reuse as is. The reset before the `foreach` stays, so progress still starts at 1 out of `lancamentosParaGravar.Count`. The unrelated `quantidadeImportado` and `totalArquivo` stay untouched. The comment about entries "not in NaoImportado" refers to a situation state, not the counter, so it needs no edit. The same kind of renaming is being done in other files: `query` becomes `baixasDoTitulo`, `inscricaoCurso2Id` becomes `inscricaoConjugeId`, and `igreja` becomes `membroIgreja`. Each is local, so no signatures change.

Since these are locals, nothing outside the method can reference them. The compiler will catch any use I miss. The edge cases to keep intact are these. When the last entry is skipped, the partial batch is still queued. A list with no entries still takes the early branch on `lancamentos.Count == 0`. When exactly 50 importable entries end on the last index, only one batch is produced.

A test should pin down that behaviour is unchanged. 120 pending entries should yield batches of 50, 50 and 20. Non-pending entries should end as `Ignorado` and produce no posting. A final skipped entry should still cause its batch to be persisted. Progress should be reported once per batch, with an increasing count against the total number of batches.